In `Stats.displaydamage`, the local variables have hard-to-read names. One is a capitalised `TextObj`, which does not follow the camelCase used for locals. The other is the garbled `rectTransformformformu`. Please rename both so the popup code is easier to read and maintain. The floating damage text must behave exactly as it does now.

Right now `displaydamage` instantiates `CBTprefab` into a local called `TextObj` and grabs its `RectTransform` into `rectTransformformformu`. It parents the copy under the child named "DamageCanvas" and copies the prefab's local position, scale and rotation back onto it. Then it sets the `Text` component's string, schedules destruction after 0.4 seconds and logs "displaydamage". It is unclear why the second name reads the way it does, and PascalCase for a local clashes with normal C# style. That slows down anyone reading the method.

I'm doing a pure rename: `textObj` for the instance and `textRect` for its RectTransform, with every use updated. I won't restructure anything else. Routing the transform writes through the RectTransform is redundant, but changing that is out of scope. Both are method locals, so nothing outside the method can refer to them. There is no behaviour to test beyond checking that the popup still appears under DamageCanvas with the prefab's transform and disappears after 0.4 seconds.